The tray and status code carries several local variables that only hold a value for one use or copy another variable before a lambda captures it. Examples are the span in the tick, the extra copy of each zaak in the order loop, the copy of the order in the auto-accept callback, the printer text for the status bar, and the freshly loaded settings in the test command. They make the code longer and suggest a capture problem that does not exist. I want these spots simplified, with the same behaviour, log texts and balloon messages as now.

The tick checks whether failingSince is set and conn is Conn.Failing. It stores now minus failingSince in span and then tests span.TotalSeconds against Cfg.OfflineAfterSeconds before calling EnterDown(lastError). Nothing else reads span. I can put the subtraction inside the condition. The comparison stays greater-or-equal, and the comment about moving Failing to Down on time stays above it.

In the orders poll, the foreach walks a copy of zaken and then copies each element again into z before the Api callback captures it. That second copy is a habit from compilers that shared one foreach variable across all iterations. Since C# 5 every iteration gets its own variable, so each closure already sees its own zaak. I can name the loop variable z directly and pass it to OnOrders. The list copy has a real job and stays: the comment explains that a 401 handler can set zaken to null during the loop.

The auto-accept path is the case to check most carefully. It copies o into oo and uses oo in the callback for AcceptSucceeded, AcceptTriesOf and the log and balloon texts. Capturing o directly gives the same result only if o is never assigned again in the method after the Api call. If it were, the callback would see the new value. I still need to look at the whole method and confirm that o is only read. If that holds, the copy adds nothing, and the 200, 409 and error branches keep their texts, with the order id now read from o. The MaxTries check that decides on the error balloon is unchanged.

The status bar builds printerWord and only assigns it to line2, which the printError and acceptNote branches may then overwrite. Assigning the expression straight to line2 keeps that order. In the test command, the fresh variable only feeds st.CopyFrom, so I can pass Settings.Load() inline. The was flag has to stay, because ApplySettings(was) needs the AutoAccept value from before the copy.

The same kind of cleanup applies in nearby files. In LayoutBar, a Size is copied and then only partly used. The temp-folder name in the self-test is built from single-use strings. The injected script is stored in s and then returned. The pending reply is copied into pp. In Eur, the explicit decimal cast is redundant, because dividing a long by 100m already promotes to decimal. The Stream cast on the FileStream in CapturePreviewAsync can go as well. None of these should change what is computed. The Eur comment gives 1250 as "€ 12,50" and -5 as "€ -0,05", and that output has to stay exactly the same.

A test should check that behaviour did not move. It should run the auto-accept callback for a 200, a 409 and an error reply and compare the log lines and balloon text with the order id. With more than one zaak in the list, each OnOrders call should get its own zaak, which shows that dropping the per-iteration copy is fine. The Down transition should still fire once the failing time reaches OfflineAfterSeconds, including the exact boundary. Eur should still return the documented strings for 1250 and -5.